A PDF array in the managed wrapper cannot take real numbers or byte strings directly. Today the only way in is to build a separate object first. Callers writing content such as dash arrays, bounding boxes or raw string entries need to append these values straight onto an array.

The array wrapper holds a native pointer, m_pArray. Its Append overloads pass through to UnsafeNativeMethods.AppendToPdfArray, and Error.ThrowIfError turns the native status into an exception. Other parts of the project are gaining support for writing documents and content streams, including stream objects built from a dictionary and bytes. A real number or a binary string then has to reach an array as cheaply as the existing appends. I plan to add an Append(double) overload and an Append(byte[]) overload. The byte version pins the buffer with fixed and passes the pointer together with the length as a uint, the same way the document's AddObject passes its data. This needs matching native entry points on UnsafeNativeMethods, which I still need to confirm or add.

Some edge cases need attention. With an empty array, fixed yields a null pointer and a length of zero, so the native side has to accept that and produce an empty string. A null array would throw at value.Length, but only after fixed has run with a null pointer, so the error surfaces late. Because the methods are overloads, I also need to check that calls which currently pass an int or a float still resolve to the method they reached before. A test should append a double and a byte string and read back the element types, the value, and the exact bytes, including the empty case.